Calling Insert on the thread-safe DataGridView column collection wrapper is unreliable: it claims to return an int, but the real DataGridViewColumnCollection.Insert returns nothing. Inserting a column from another thread should just work and match the WinForms signature.

Right now Insert(columnIndex, dataGridViewColumn) forwards to TSControl.InvokeMethod("Insert", ...) and casts the result to int. The underlying WinForms Insert is void, so the invoke result is probably null, and unboxing null to int would throw after the column has already been inserted. The caller then sees an exception for an operation that actually succeeded. The doc comment says a failed call returns the result of the previous InvokeMethod call. I can't rely on that behaviour, so it has to go along with the cast.

I could keep an int return and compute it with a follow-up IndexOf call. That would mean a second marshalled call, and the wrapper would no longer mirror the WinForms API, which is the pattern used throughout. So I'll make Insert void and simply invoke it. Any callers that use the return value will stop compiling and still need a look. The row collection's Insert overloads have the same int-cast problem and need the same fix. A test should insert a column from a background thread and check that no exception is thrown and the column ends up at columnIndex.